The nested BackpackDragData class has accessors for its cursorCol and cursorRow native fields. Those accessors depend on field-info pointers that are never declared or set anywhere in this partial class. The class needs to resolve those native fields itself so drag cursor position reads and writes work and the project builds.

The partial BackpackDragData under GameCore.HotUpdate.ReduxUI already has members that use NativeFieldInfoPtr_cursorCol and NativeFieldInfoPtr_cursorRow. The doc comment above them even says those pointers are not declared in this part of the class and must be filled in elsewhere first. If nothing provides them, the references don't resolve. If they were declared but never assigned, every access would use a zero field pointer. I want both declared as private static readonly IntPtr values here. I'll set them by looking up "cursorCol" and "cursorRow" through IL2CPP.GetIl2CppField on Il2CppClassPointerStore<BackpackDragData>.NativeClassPtr.

The sibling classes being fixed alongside this one, such as State_Web_Cooking and WebUI_Codex_LocalMsg, use field initializers. Here I'll assign the pointers in an explicit static constructor instead. I still need to check whether another part of BackpackDragData already declares a static constructor, since a second one would not compile. The comment probably goes stale after this and needs a look. A test should read and write cursorCol and cursorRow on a live instance and check the values persist.